When two targets are destroyed in the same frame and the count jumps past the level's target without ever equalling it, the level never completes. The player keeps playing with nothing left to do. Reaching or passing the target should complete the level.

Today the completion check in GameController.Update needs NoOfObjectsDestroyed to equal TargetNoOfObjectsToDestroy exactly. The count is raised by the ObjectDestroyed broadcast. If it is one short and two objects die before the next Update, it skips past the target and the exact comparison never holds again. The level then hangs. The current test even pins that down: it sets the count to target + 1 and asserts that the level does not complete. I'll change the comparison to greater-than-or-equal. That is simpler and sturdier than trying to make each increment check for completion, because the check stays in one place. The existing IsLevelCompleted flag still stops the coroutine from starting twice.

A related cause of overshoot is OnEnable adding the handler with nothing removing it. A controller that is re-enabled would count each destroyed object twice, and one that is destroyed would still be called. So I'll add an OnDisable that removes the handler. I'll rewrite the test: set the count to target − 1, send ObjectDestroyed twice, wait 0.6 s, then assert IsLevelCompleted and that either LevelCompleteLayer or AppReviewLayer is shown.